The test that sends the 730 expense file goes through the whole cycle: send, check outcome, receipt PDF and monthly CSV extraction. It only ever sends a tiny spese.csv of 157 bytes. Once a file reaches 768 bytes, the client stops putting it inline in the SOAP message and sends it as a separate MTOM part referenced by xop:Include. Real expense files are almost always that large, yet nothing covers that path. The send test should use an attachment big enough to take the MTOM route. The protocol, outcome counts, receipt and extraction must all still come out right.

Right now Invia730 writes a three-row spese.csv: two valid rows and one with the fiscal code "ERRATO". It then runs operation 20 on it. The follow-up tests check DimensioneFileAllegato=157, then nInviati=3/nAccolti=2/nErrori=1 from operation 21. They also expect "inviati 3, accolti 2, errori 1" in the receipt PDF and ";3;2;1" in the zipped CSV. At 157 bytes the file stays under the 768-byte threshold where the client switches to a separate MTOM part. So the xop:Include path is never exercised, and the fake service probably never had to handle it.

I don't want a separate test for the large-file case. I'd rather grow the shared fixture. Every downstream test (outcome, receipt, extraction) builds on the same protocol, so a bigger file checks that the MTOM-sent content is read correctly and counted all the way through. I'm appending 20 valid rows generated with Enumerable.Range(100, 20). They get distinct document numbers B100 to B119, the same valid fiscal code and amount 10.00, and each row is 57 bytes. That brings the file to 1297 bytes, well past 768. It also keeps the one bad row, so the error count stays at 1 and the error path is still covered. I'll add a comment on the threshold so nobody shrinks the fixture later without realising it. The file also needs System.Linq.

The expected values move with the fixture. The size becomes 1297. Operation 21's counts become 23 sent, 22 accepted, 0 warnings, 1 error. In the other test file, the PDF text and the ";23;22;1" line in FileCsv.zip must change to match. The service side probably needs to resolve the xop:Include reference against the MIME part before parsing the CSV. That still needs a look. If it only read inline base64, these counts would come out wrong or empty.

The tests should pin down a few things. The reported attachment size must match the byte count of the whole file. The rows counted must include every generated row, not just those before some cut-off, so 23 and not 3. The single invalid row must still produce exactly one error. The "Protocollo=99" checks for E01 and E02 stay as they are and keep covering the unknown-protocol path.